The control-sequence parser misbehaves on some input. It starts decoding a control whose announced length has not fully arrived yet. It treats set character density (0x29) as carrying four bytes when only the density is sent. And when a double-byte run ends after its first byte, the output scan steps past the end. Incomplete controls should wait for more data, density should be read correctly, and the output scan should stop cleanly.

Right now, after the length byte iNN is read and `it` moves past it, the code goes on into the value bytes without checking that the whole control has arrived. I want to compare `m_vInput.ConsumedLength - itStart.Position` against `iNN + 1` and return false when it falls short, the same way the other "not complete" paths do, so the caller retries once more data comes in. For SCD with iNN of 4, the code requires four trailing bytes and reads a density type word before the density word. The two bytes after 0x29 are only the density, so it stalls on valid input or takes the wrong word as the density. I'll require two bytes, read the density alone, and fix iCType at 0. That keeps the existing `iCType == 0` branch and its trace. The trace still logs iCType instead of the density, which probably needs a look.

In the output transcoding, `++it` happens before the end check. When the run stops after its first byte, `it` is already at `m_vOutput.End()`, so later stepping probably goes past it. I'll test `it + 1` and advance only when a second byte exists. Tests should cover a truncated control, a two-byte SCD, and a lone trailing lead byte that comes through untranscoded.